In the channel browser, the Edit popup shows stale contents after a cancel. If I right-click one channel's row, choose Edit..., cancel, and then open Edit... on a different row, the popup's Path and Type fields still show the first channel instead of the one I picked. That makes it easy to rename or retype the wrong channel. Each opening of the edit popup should show the path and type of the row whose actions menu was just opened. The same should hold for the other popups the browser opens.

The edit popup's region (brt) works out the type of the channel once, when its state is created, and stores it in state.type. The comment there admits that the value does not change until the state is rebuilt. The popup calls pass null as the lifespan argument, for the add-channel popup, the add-folder popup and probably the edit popup too. So the region's state most likely outlives a closed popup. When the user cancels and opens Edit on another row, the old state is reused, and the fields keep the first channel's path and type.

Rather than adding refresh logic inside the region, watching Item and recomputing, I'll pass VL.Lib.Primitive.ProcessLifespan.Short to the popup Update calls. The region's state is then created fresh at each opening, and the creation-time lookup becomes correct by construction. I'll apply the same setting to the add-channel and add-folder popups so their inputs also start clean each time. The comment in brt should be updated to say the type is found at each opening because the lifespan is Short. It should also say that a channel added while the popup is open still does not change it. That limit remains, and I'll leave it as the comment describes it.

The test should reproduce the exact sequence: a browser with Scene.Intensity (float) above Scene.Title (string). It right-clicks Intensity, opens Edit, cancels, then opens Edit on Title. It then asserts that the Path field reads "Scene.Title" and the Type field reads "String". To read the fields, a helper clicks the field, selects all, sends Ctrl+C and returns the clipboard text. The file header comment needs to mention the second channel that this test uses.